The settings-screen tests break now that the screen dump shows each radio button's visible text between its id and its checked marker. The tests look for the font size radio buttons without that label. They should expect the label as well, looked up from localization rather than typed as a fixed string, so they keep working across locales.

The settings test opens the Settings menu, takes `app.Screen()`, and checks for `#font_size_normal_radio_button [x]`, and later `#font_size_large_radio_button [x]`. That assumes the dump puts the checked marker right after the element id. The screen output now puts the button's text in quotes between the id and `[x]`, so those substrings no longer match, even though the right button is still selected.

I'll build the expected string from the id, then the quoted text from `AppOnDevice.Text("FontSizeNormal")` or `AppOnDevice.Text("FontSizeLarge")`, then `[x]`. Pulling the text from the app's resources keeps the test independent of the device language. The test should still show that normal is selected before the GPS step and large after it. The switch checks, `#registrationReminderSwitchButton` and `#geofencingEnableSwitchButton [x]`, stay as they are. Whether switches now also print text in the dump still needs a look. If they do, that last check would need the same treatment.